Tidy up the WelleNex migration code that copies report files and reads the old network path. One line casts the result of Path.GetFileName to string even though it already is a string. A local variable carries an unclear "f" prefix, unlike the other locals nearby. Both make the code harder to read. The aim is clearer code with exactly the same migration behaviour.

The report-copy loop takes each "*.lst" file from WELLENEX_2010_REPORT_DIRECTORY and copies it into WELLENEX_2011_REPORT_DIRECTORY. It currently writes `Path.GetFileName(file) as string`. GetFileName already returns a string, so the `as` cast does nothing and only suggests a type doubt that does not exist. I'll drop it and let `var` infer string. Further down, `fNetworkPath` holds the network path read with Utility.GetIniValue from the old settings.ini. The "f" prefix is unclear and doesn't match neighbours like `dataController` and `activeDocumentPath`, so I'll rename it `networkPath`. That means updating its two uses: the string.IsNullOrEmpty check that decides between the old local database and the network database, and the concatenation passed to InitGenericManager.

This is purely cosmetic, so I'm deliberately leaving the logic alone. I considered switching the concatenation to Path.Combine. But the comment above it says plain concatenation is used and that a trailing separator produces a doubled one, and fixing that would change behaviour. It belongs in a separate, deliberate change. The rename stays local to this method and nothing else in the project depends on the variable name. A test doesn't need to pin anything new. It's enough that existing migration behaviour holds: report files copied with the same names, and the same database chosen for empty and non-empty network paths.